In the test scene, the inventory's off-hand description arrays are never filled in, so selecting an off-hand or reading an equipped off-hand slot shows no description, and may fail. The inventory should show the same off-hand and active off-hand descriptions that the character data holds, so that tests can check the item-info text.

The scene setup builds the inventory window, wires Rename, Delete and Empty, and moves PlayerCrystals beside the profile window. It never sets inventory.OffhandsDescription or inventory.ActiveOffhandsDescription. The character data side now gets real off-hand ids (401, 402, 403) and matching descriptions. The equipped slots 2-4 and the fallback path read descriptions from the inventory's own arrays rather than from CharacterData, so those arrays have to be filled too. I'll point both at CharacterData.Data's arrays during scene setup, right after the action bar is wired. Sharing the same array references keeps one source of truth, so editing the character data later shows up in the inventory too.

This depends on CharacterData.Data being populated before this scene code runs, which probably holds but I need to check the setup order. A test should select an equipped off-hand and assert the expected description text, in the same way the Vest's special ability text is checked.